When the screen overlay is configured to start hidden, it can still appear at the start of a room. Also, a fade can finish without calling its later callbacks if no frame lands near the end. Each fade should call every callback exactly once.

In ScreenBlending, Start sets _visibility from _initialVisible, but _activeState keeps its default value, Visible. An overlay set to start hidden is therefore treated as visible, and under TimedFadeBack it probably begins a fade-out from full visibility. The fix is to set _activeState from _initialVisible as well, and to update the doc comment to match. Second, when dt exceeds _fadingTime, the fade switches to Invisible and zeroes _visibility, but it never calls the callbacks that are still pending. If no frame falls near the end of the fade, the second and third callbacks are probably never invoked.

I want the end-of-fade branch to invoke any pending second and third callbacks and clear each one right after. Clearing them means a callback that already ran earlier is not called again. The test should pin down both fixes. It loads a room with _initialVisible false and checks that the overlay's alpha stays at 0 for 60 frames. It then sets FadingTime to 0.49, whose frames skip the last hundredth of the fade-out, and asserts that the calls arrive in the order 1, 2, 3 and that the alpha ends at 0.